Sensitivity offsets on the refurbishment cost and the emergency refurbishment cost do nothing in the spares calculation. Picking either field and scaling it leaves the resupply costs, and so every level's total impact, unchanged. Sensitivity runs on these two inputs should move the results the way offsets on other fields already do.

Where the resupply costs object is filled in, RefurbishedItemCost and RefurbishedItemCostEmergency come straight from study.RefurbishmentCost and study.RefurbishmentCostEmergency via GetValue(modeBoundInverted). That path never looks at applyOffset, offsetField, offsetType or offsetFactor, so a sensitivity run on either field computes exactly what a plain run does. The enclosing code already has GetFieldValue, which takes the field enum, the mode bound, the offset flag, the study and the offset details. Routing both costs through it, with InventoryOptimiserSensitivitiesFieldEnum.RefurbishmentCost and RefurbishmentCostEmergency, is the consistent fix. Hand-applying the offset at this call site would duplicate that logic. I still need to confirm that GetFieldValue and the enum handle both refurbishment members, and probably add them if they don't.

For a test, I lock the seed and set RefurbishmentCost to a known value. Then I run the spares list once with no offset and once with a factor of 2 on RefurbishmentCost. The test asserts that the one-spare level's TotalImpact is higher in the doubled run.